Tests that check bill spawning can only sample the bills on screen at coarse waits. That misses bills that come and go between samples, and it cannot tell how often a kind of bill appears. We need a reliable count of how many bills of a given kind get sent during a span of game time. With that, spawn rates and hazard timing can be asserted exactly, not just first appearance.

Today the test base class gives `Wait(seconds)`, which hands the whole span to `Engine.Run`, so a test only ever sees the end state. The crush-bill theory polls `Bills()` every 0.5 s to find the first zero-value bill. The MoneyMint test can only check the clock rate, not that plain bills spawn twice as often. A bill sent and destroyed within one wait never shows up.

I'll add a helper on `GameTest` that snapshots the current `DollarBill` objects, then calls `Engine.Step()` once per frame for `seconds * 30` frames. After each step it counts new objects not in the previous snapshot that match a predicate, then replaces the snapshot. Stepping frame by frame, rather than calling `Run` in chunks, is what catches short-lived bills. Bills already on screen at the start are excluded, so only sends during the span are counted. The frame count assumes 30 steps per second, which probably matches what `Engine.Step` advances, but that needs a look. Tests should then pin exact counts: no crush bills in the first 19.5 s of level 3, then three in the next 13 s, and 4 to 6 plain bills in 2 s of MoneyMint.